Request and response classes pick their command ordinals from several different sources. For ChangeAuthOwner that source is an older DataEnum.TPM_ORD member with an odd name. Every ordinal should come from one shared command-ordinal enumeration, so that values stay consistent and the older definitions can go. TPM_ChangeAuthOwnerReq needs to follow the same convention as the other ordinal classes.

Both constructors of TPM_ChangeAuthOwnerReq, the parameterless one and the TPM_HEADER one, set _ordinal by casting DataEnum.TPM_ORD._TPM_ORD_TPM_ChangeAuthOwner to uint. Its sibling classes are moving to the TPM_ORD_CMD._TPM_ORD_CMD enumeration. FieldUpgrade, for example, reaches it unqualified as TPM_ORD_CMD, and others write DataEnum.TPM_ORD_CMD. So this class should use TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_ChangeAuthOwner in both constructors. I'm choosing the unqualified form to match the FieldUpgrade response, which used the same DataEnum.TPM_ORD pattern. I should still check that this name resolves through the file's existing using directives. Nothing else in the class changes: the protocol ID stays TPM_PID_ADCP, the entity type stays TPM_ET_OWNER, and _newAuth is still freshly allocated.

The main risk is the numeric value. The new enum member must match what the old member held, because the ordinal goes over the wire. I need to compare the two definitions. If the old enum is being retired, I also need to check for any remaining references to it. A test should build the class through each constructor and assert that the ordinal equals the ChangeAuthOwner command code, and that the serialized header carries that value.